When an invoice is saved, its invoice date, challan date and LR date are turned into day/month/year text and then read back according to the current thread's culture. On a machine whose culture does not expect day first, saving can fail, or it can silently swap day and month. Dates should be stored exactly as picked, with no time of day, whatever the regional settings.

Right now the save routine fills ObjInvoice.Date__IM_Date, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate by formatting each picker's Value as "dd/MM/yyyy" and passing that string to DateTime.Parse. The only thing the round trip is meant to do is drop the time of day. But DateTime.Parse reads the text using the current thread culture. Under a month-first culture such as en-US, a date like 13/05/2024 throws, and 05/06/2024 becomes May 6 instead of June 5. There is also a smaller snag: the "/" in a custom format is the culture's date separator, so even the formatted text can vary from machine to machine.

One fix would be to keep the string and call ParseExact with InvariantCulture. That still throws away and rebuilds a value that is already a DateTime. Taking dtpDate.Value.Date, and the same for the other two pickers, gives midnight of the picked day directly, with no culture involved and nothing to parse. I'll reword the comment above these lines so it only says the time of day is dropped. The note about culture trouble won't apply anymore.

On a day-first machine the stored values should match what the old code produced. I'm leaving the log string built from dtpLrDate.Value alone, so it still includes the time. A test should set each picker to a date whose day is above 12, and to one where day and month could be swapped. It should run under both en-US and en-GB and assert that the stored fields equal the picked date at midnight.